The dive map page we generate does not get a proper window or tab title. It probably shows the template's raw title placeholder instead. It should read ダイビングマップ, so users can tell what the opened map is. A test should guard it.

The map export builds its HTML by taking a template and calling Replace on each placeholder in turn. It fills the initial latitude and longitude (%{LOADLONG} gets 144.622993), the zoom size (%{SIZE} gets 3) and the pin list. Nothing fills a title. The template probably carries a %{TITLE} placeholder that is never replaced, so the raw token reaches the browser. I still need to check the template to confirm the exact token.

I'll add one more Replace for %{TITLE} with ダイビングマップ, next to the other display settings. Hard-coding the text in the template would also work, but every other value goes through this substitution step, so I'll keep to that pattern. Replace does nothing silently if the token is misspelled, so the test matters. In the existing map export test, after the single-pin check, I'll assert that the file contains exactly <title>ダイビングマップ</title>.